The code refers to authorization levels under many different names that don't agree with each other: Disabled, NoAuthorization and unautorized for "nobody logged in", Administrator, Admin and ExpertUser for the top level, and so on. We want one consistent set of level names (None, Customer, Service, Expert, User) used everywhere, so login, logout and every view check agree on what each level means.

Right now the AuthenticationService starts in AuthorizationLevel.Disabled and Logout resets to it and publishes it through AuthorizationChangedEvent. The login switch branches on Administrator, Guest and Basic. Meanwhile the view models and configuration code check for NoAuthorization, CustomerAuthorization, UserCanEdit, ConfiguirationAccess, Level_1, Level_3, HardwareAccess and similar. These names are not a single shared vocabulary, so a level published by this service can't be matched reliably by the handlers that react to it. The inline comments in the switch already pair the names, for example "Administrator | -> Expert" and "Guest | -> Customer". I'll follow those pairings: Disabled becomes None, Administrator becomes Expert, Guest becomes Customer, and Basic becomes User. Each branch keeps its existing body, so only the names change and the behaviour stays as it is.

This is a rename across the whole solution, so every consumer has to move to the same names in the same step. That includes the DeviceSetup and DeviceOperation view models for each target, the EvtaVex entity check that used to compare against Administrator, and the Symbol AuthorizationLevelRequired settings. The EvtaVex handler still has a Tooling case, and that needs a look to see whether it fits the new set. Tests should pin three things. GetAuthorization returns None before anyone logs in and again after Logout. Logout publishes None. Each view model's handler sets the same access flags for the new names as it did for the old ones.